The book-selection screen identifies lexicons by bare integers scattered across the code. Free is 3, primary 5, junior 1, senior 2, CET-4 4, CET-6 6, postgraduate 7, IELTS 8 and TOEFL 9. It also hard-codes 0 as "no lexicon", 30001 as the default book and 1 as the VIP user group. The same numbers appear again in the home screen's expiry text. This makes the code hard to read and easy to get wrong when IDs change or new lexicons are added. The IDs and these special values should be named once and shared, with no change in behavior.

Right now the Book screen's Start builds the lexicon dropdown by pushing the literal ids 3, 5, 1, 2, 4, 6, 7, 8 and 9 into LexiconList, with every id except free gated on a Global.User.EnableX flag. The nine OnXClick handlers each pass a literal to both SelectLexicon and FillListBoxBook. SelectLexicon compares LexiconId against the same literals to pick which button sprite to override. Start treats 0 as "no book yet" and falls back to 3. FillListBoxBook treats CurrentBookId 0 the same way and falls back to 30001. The book item setup checks LexiconId == 3 for the trial label and UserGroup == 1 for the super-user expiry line.

The problem is that the meaning of each number lives only in its position and a few comments. The ordering is not the numeric order: primary is 5 but sits right after free. It is easy to mistype one of the dozens of occurrences, and nothing ties the dropdown order, the click handlers and the sprite selection together. The home screen repeats the UserGroup == 1 check for the same "super user" text, so that value is duplicated across files too.

I'll add named constants on Global and replace every literal with them: LEXICON_FREE, LEXICON_PRIMARY, LEXICON_JUNIOR, LEXICON_SENIOR, LEXICON_CET4, LEXICON_CET6, LEXICON_POST, LEXICON_IELTS, LEXICON_TOEFL, LEXICON_NONE for 0, INIT_BOOK_ID for 30001, and USER_VIP for group 1. Global already holds User, BookInfo and GetBookById, so that is where the rest of the code looks for shared state. Putting the constants there means both this screen and the home screen can use them without a new dependency. An enum is the other obvious choice. But tmpLexiconId, LexiconId on BookInfo, and the arguments to SelectLexicon and FillListBoxBook are all plain ints. An enum would mean casts everywhere or changing those signatures and the data model, which goes well beyond a readability fix. Int constants keep every signature and comparison as it is.

Behavior must not change at all. Each constant has to carry exactly the value of the literal it replaces, and the order of the LexiconList.Add calls must stay the same. The dropdown index comes from LexiconList.IndexOf(tmpLexiconId) and must keep matching the option text order. The special case where free is index 0 still holds. Setting the dropdown to the index it already has (0) does not fire onValueChanged, so OnLexiconChange(0) is called by hand when tmpLexiconId equals LEXICON_FREE. With the constant equal to 3, that path is unchanged. The comments that mention "lexicon 3" and "30001" still read correctly, because those are the values behind the names. The CurrentBookId == 0 check in FillListBoxBook stays a literal. It is a book id, not a lexicon id, so LEXICON_NONE would be the wrong name for it.

Elsewhere, the home screen's UserGroup == 1 check becomes USER_VIP so both expiry messages depend on one definition. Other places in the project probably compare lexicon ids or user groups against literals too. Those still need a look, but they can move over separately since the values don't change.

A test should confirm the constants' values directly: free 3, primary 5, junior 1, senior 2, CET-4 4, CET-6 6, post 7, IELTS 8, TOEFL 9, none 0, initial book 30001, VIP 1. It should also build the dropdown for a user with a mix of enabled flags and check that LexiconList and the option labels line up. Finally, opening the screen with tmpLexiconId 0 should select free and fill its book list.